Buttons that are activated with the default IdBased action currently have their own assigned action replaced, so they do the wrong thing or nothing. Also, opening the external link forces the game into fullscreen when it should leave fullscreen. Both need fixing so menus behave as configured.

In the button handler, enmAssigned starts as _b.enm and is overwritten by _enmForced whenever the forced value is anything other than BtnLineAction.None. IdBased is the default for that parameter, so most callers end up forcing IdBased. The switch then acts on IdBased instead of the button's configured action. I want IdBased treated like None, meaning "use the button's own enm". The simplest way is to add IdBased to the exclusion in the condition and update the comment to match. Changing the default parameter value instead would mean checking every caller. A test should check that passing None or IdBased keeps _b.enm and that any other value still overrides it.

Separately, in the branch that shows quickLoadingScreen and then opens a language-dependent URL, Screen.fullScreen is set to true. When handing off to the browser the game should leave fullscreen, so it should be set to false. The langageID branching stays as it is.